The file-selection dialog can't be opened with just a node, the lock-by-current-user flag and the default-checked flag. It also can't be set to list only catalogs or to show or hide checkboxes. Callers that need these simpler or narrower pickers currently have no way to get them.

The dialog already has a constructor that takes the selected node, the lock flag, the default-checked flag and a fourth value. I take that fourth value to be the extension filter. I'll add a three-argument overload that chains to it with null, which I expect to mean "no extension filter, list everything". I'll also add a fuller overload that takes the filter plus two new switches: catalog nodes only, and whether checkboxes are shown. That one can't simply chain, because it has to store state the existing constructor doesn't know about. So it calls InitializeComponent itself and assigns the fields directly.

The risk is in that direct assignment. The field names (_bFileSingle, _lockByCurrentUser, _prjNameDir, _strFileExts) don't line up obviously with the parameters, and I need to confirm which field drives which behaviour before wiring them. A test should check that each argument controls the behaviour it is named for. A null filter should list all files. The catalog-only switch should show only directories. The checkbox switch should control visibility. The lock flag should be honoured the same way through all three constructors.